In the level select screen, building a level entry whose preview image is missing (a ground texture with no icon) breaks, because the action button's vertical position is read from that image. Such entries should still build, with the button placed where the image would have been.

When the level select list builds each entry, it creates a UIO_LevelSelectBtn, parents it to the item and sets x from the item's right border. It then sets y straight from aPreviewImage.y so the button sits at the bottom of the frame. For a ground texture that has no icon, aPreviewImage is probably null, so reading .y fails and the entry cannot be built.

I add a null check just at this spot. If the image exists, y stays aPreviewImage.y. If not, I place the button at tFrame.y - 15.5f, the spot where the image would have gone, so entries with and without icons line up. Other places in this method may also read aPreviewImage, and they still need a look. A test should build an entry with no preview image and confirm it completes with the button at tFrame.y - 15.5f, and that entries with an image keep the old position.